The tree-view code for the model and analysis panels decides what to do on a click or menu action by comparing each node's Tag against bare integers such as 1025, 1026, 1037–1041, 1045–1047, 1051, 1063, 1064, 1066 and 1082–1085. Nothing says what these numbers mean, and the same values are repeated in a second tree handler, so a typo or a renumbering quietly breaks a menu. Replace the bare numbers with readable, shared identifiers in both handlers. Every node must keep exactly the same Tag value and behaviour.

Right now the tree is built by assigning integer Tags. The ASCE10 "Type of Member" header gets 1025 and "Special Check" gets 1026, while their leaves take their own index as Tag. The dispatch code then compares tnTagIdx, or the parent's tag, against literals in a long else-if chain. 1082 and 1083 route to Process_Analysis_LoadCase, 1047 and 1051 pick node fixity and end release by the parent's Tag, and 1037 through 1085 choose the form or action to open. The only guide to any of this is the odd trailing comment, and some of those comments are misleading: "// Members" sits on 1038, and the 1040 and 1039 branches in the other handler both say "Node-based Member". The numbers carry meaning that lives nowhere in the code.

The cause is that tag values are a contract between where nodes are built and where they are handled, and that contract is written out by hand at each site. A second handler repeats the same comparisons (1082/1083, 1047, 1051, 1037, 1038 and so on), so any drift between the two files goes unnoticed. My fix is to refer to named constants everywhere. TV_Tags covers the dispatch values and CatalogIds covers the two ASCE10 header tags, since those are the names the rest of the project uses for these IDs. I still need to check that every name I use exists and holds the same number it replaces. For example, ANALYSIS_STATUS_FOLDER must be 1082, ANALYZE_BUT_NOT_REVIEWED_YET must be 1083, SITE_MODIFY_ASCE10_TYPE_OF_MEMBER must be 1025, and so on. If any differ, the change stops being behaviour-neutral.

I could also turn the chain into a switch or a dictionary of handlers. The code invites that, because it is one long ladder of equality tests. But that is a structural rewrite, and it would make it harder to confirm that nothing changed. Swapping literals for constants keeps the control flow identical, including the order of the else-if tests and the parent-tag checks that come before the leaf-tag checks. A switch can come later.

The type of the constants needs care. Tags are stored as boxed objects and read back with an (int) cast, as in parIdx = (int)tn.Parent.Tag. If a constant were a short or a long, assigning it to Tag would box a different type, and the later unboxing cast would throw at run time instead of failing at compile time. The constants must therefore be plain int constants. The leaf Tags that are indices (0, 1, c) stay literal on purpose: they are positions, not IDs. Some names also read differently from the old comments, for example CREATE_NODE on a branch commented "AISC Database", and SUB_MODEL_LIST next to "New Tower Id". I leave those comments alone and accept the shared names as they are.

Both tree handlers have to change together, so they keep agreeing. Some comments still mention "1082" and "1083" by number, for example where they explain that a load case list sits at the parent or grandparent. They still read correctly, but a later pass could reword them to use the names.

A test should check that each constant equals the literal it replaces. It should then build the tree and confirm that the header nodes still carry 1025 and 1026. Finally, it should drive a menu action on nodes tagged with each value and confirm the same branch runs as before, especially the analysis re-run and view paths and the fixity and end-release updates keyed on the parent tag.